Undo does not bring back an element that a move pushed off the edge of the grid. After pressing undo, that element stays gone even though the move that removed it is reversed. Undo also leaves the record of the undone move in the hint history, so later hints can be out of step. Undo should put a pushed-off element back and restore the board and move count to the state before the move. This is needed both in gameplay and in the level editor.

When an element's new coordinates fall outside the grid, the code takes it out of `elementsList` and calls `deleteElement()`. After that, nothing refers to it. `undo()` only walks `elementsList` to restore elements from their snapshot lists, so a deleted element can never come back. I will keep each pushed-off element in a separate list, and clear that list in the same reset that clears the per-type snapshot lists. At the start of `undo()`, I will re-create each element from that list whose type's snapshot list has exactly `movesCount` entries, and only when `_movesCount` is above zero. Each one is rebuilt through `addElementOnMatrix` using its `startCellIndex` and `startMoveType`. The snapshot lists are indexed by `type-1`, so I am assuming one element per type. Because I re-add the element before the restore loop, it probably joins `elementsList` and is then moved to its saved position like the others. I still need to check that `addElementOnMatrix` really does add it to that list. I iterate over the `FindAll` copy, so removing entries from the tracked list during the loop is fine.

Separately, undo lowers `_movesCount` but leaves `hintsList` unchanged. When the count goes down, I will also pop the last hint entry, if there is one. A gameplay test should cover this: in level 3, tap (0,6) and then undo, and expect the cell to show the element again. The editor save test should also pass with an undone move in its sequence.